Saving the forecast grid can lose data. The update first deletes every forecast row for the chosen plan type, distributor, month and year, and then inserts one row per grid line. If anything fails partway, the old forecast is already gone and only some of the new rows are stored. This happens when a quantity is not a number, or when a brand has no item details, or when an item has no brand. The user is not told. A save should either store everything or leave the existing forecast untouched, and the user should see a clear message when it fails.

Right now btnUpdate_Click opens the connection and branches on ForecastTypeId. For brand rows it runs a delete on forecast keyed by plantype, targetid, month and year. Then it walks the grid, and for each line with a non-blank, positive quantity it looks up an itemid from itemdetails and inserts a row into FORECAST. The item branch has the same shape, except it looks up the subgroupid as the brand. Each command runs on its own against the connection, so every statement commits as soon as it runs. The catch block only writes to the log through exp.WriteToLog.

The data loss comes from that shape. Convert.ToDecimal throws on text that is not a number. ExecuteScalar returns null when the lookup finds nothing, and the ToString call on it then throws. Either way the delete has already committed, and so have any inserts for earlier lines. The existing comments even describe this: the loop ends "with the earlier rows already saved" and "the remaining rows go unsaved". The user gets no feedback, so they probably assume the save worked.

I want the delete and all the inserts to be one unit. Checking every row first would be another option, but it would repeat the parsing and the lookups. It would still leave a database error on an insert uncovered. A transaction covers every failure path with one mechanism. I begin an OdbcTransaction right after con.Open and pass it to every OdbcCommand in both branches: the deletes, the itemid and subgroupid lookups, and the inserts. ODBC needs a command on a connection with an open transaction to be enlisted in it, so the lookups need it too, or they would probably throw. I commit after both branches and roll back in the catch.

Edge cases in the catch: the transaction variable must be declared before the try, set to null, because con.Open itself can throw before any transaction exists. I also check trans.Connection before calling Rollback. When the transaction is already finished, Connection is null and Rollback would throw inside the catch. The finally block presumably closes the connection, and closing it with an open transaction would roll back anyway. Rolling back explicitly is still clearer. The blank and zero rule stays as it is: those lines are skipped, so clearing a cell still drops that entry once the save commits.

Apart from the transaction, I set lblErrorMsg.Text in the catch to a short message asking the user to check the values and try again. Logging stays as it is. The comments that describe partial saves need rewording so they say the whole save is rolled back. I should check that lblErrorMsg exists on the page and gets cleared on later successful postbacks. I should also check that the ODBC driver behind con supports transactions on the forecast table.

A test should start from a saved forecast for one plantype, distributor, month and year. It should then submit a grid where a later line has a non-numeric quantity, and confirm that the original rows are all still there with no new ones added. The same check applies to a brand with no itemdetails row in mode "0", and to an item with no brand in mode "1". A valid grid should replace the old rows completely, and the error label should appear only on failure.